The SQL Server management code in GalsaRio no longer works with the SMO library the project now references. That SMO version only accepts the newer Microsoft SQL client connection type, so the database create, drop, shrink, index and cleanup paths fail to build. These routines must keep working against the local SQL Server instance, with their current behaviour unchanged.

Today each routine creates a System.Data.SqlClient SqlConnection and passes it straight into ServerConnection, then builds a Server on top. With the upgraded SMO, ServerConnection wants a Microsoft.Data.SqlClient.SqlConnection, so those calls no longer compile. Moving the whole project to Microsoft.Data.SqlClient would be a larger change touching every DAO, and the tests also use System.Data.SqlClient. So I keep the existing connection and hand SMO a fresh Microsoft.Data.SqlClient connection built from conn.ConnectionString. The loop over server.Databases also needs its type spelled out as Microsoft.SqlServer.Management.Smo.Database, because the bare name Database is probably ambiguous with another imported type now.

This means SMO no longer shares the connection that conn.Open() opened. It opens its own, so the earlier Open only matters for any other work done on conn. Where serverConnection and server were both built from the same conn, they now get two separate connections. The newer client may treat encryption defaults differently, so the connection strings still need a look for whether they connect to localhost\MELBEZA unchanged. The same wrapping has to be applied in the other GalsaRio files that build ServerConnection. A test should create, list and drop a database against the test server through these paths, and check that shrinking still works.